Picking an element and matching a string parameter against a value crashes when that parameter exists as a string but has never been filled in. An empty parameter on either the instance or its type should simply not count as a match, so the search keeps going instead of throwing.

The matching code fetches the built-in parameter from the picked element and checks that it is non-null and stores a string. It then calls AsString().ToLower() and compares the result with valueForCheck.ToLower(). If the instance parameter does not match, it repeats the same comparison on the FamilyInstance's Symbol. AsString() can probably return null for a string parameter that has no value. When it does, ToLower() throws a NullReferenceException. That exception ends the whole pick-and-match instead of letting it fall through to the type check.

The fix I want is a null guard on the AsString() result in both conditions, placed before the ToLower call. With it, an unset instance value falls through to the type parameter, and an unset type value just fails the match. I could also switch to string.Equals with OrdinalIgnoreCase, but that would change how the comparison behaves, and the goal here is only to handle the null case. A test should cover an instance with a null value whose type matches, and both being null, and confirm neither throws.